The headless run of the game only logs in and then idles: its player does not get past the menu, into the main city, or through a stage. It should play like a person, entering the game, opening the first stage from the map, and fighting it to the end. Its closing log should report how many frames the loop actually ran.

The entry point loads "Menu", builds a Player, and steps the host until the frame budget runs out, a quit is requested, or player.Done is set. It then logs Time.frameCount as "frames run". Scripted play is meant to go from the menu login into DemoMainScene, tap the map and the Fight button, then fight in "Game" until FinishWin or FinishLose. I am putting that behaviour in a new PlayerTaps class with its own Done flag and battles counter. Here I only swap the type and keep the same loop exit. I still need to check how the loop body calls Play on the new type.

The log line is the other fix. Time.frameCount is the engine's own frame count, which is probably not the same as the number of iterations this loop ran. So I will lift the loop counter out into a local named frame and log that. It is correct on every way out: budget exhausted, quit requested, or Done. The tests drive PlayerTaps directly. They should pin down reaching DemoMainScene with the uid and token stored in PlayerPrefs, and that the first stage ends with one star and more gold.